Several of the game's job tests each carry their own private copies of the same small helpers: one picks out the front window of the game layer once it has come in, another reads a private field by reflection, and others read a button's command or tap at a screen point. The copies drift, clutter every test file, and each file has to pull in System.Reflection for them. These helpers should live in one place, next to the other map-test utilities, so every job test uses the same behaviour and new tests don't copy them again.

Right now this achievements-and-leaderboards test keeps its own private static Top<T>, which returns the game layer's FrontChild when it is a T that is not easy-running, and its own Field, which reads a non-public instance field through type.GetField with BindingFlags. It uses them to find the CAchievementsWindow, to read IconTextArea's m_iconTextLines, to find the back button on CBaseScreen and the close button on BaseDialog, and to read DRADARIA_GPSMap's m_items in its icon-tapping helper. The safehouse and shop tests have the same Top and Field pairs. The safehouse test also has its own Command reader, and both of those tests call a TapAt of their own. So the helpers are duplicated across files, and that duplication is what I want to remove.

The GameAtMap helper class is the natural home. It already holds Find, TopMap, Chain and the instance Tap, and every job test already calls into it. I'm adding public static Top<T> and Field there, with the same bodies as the local copies. I'm also adding a static Command that reads DRADARIA_Button's m_command, and an instance TapAt that Tap now delegates to. I considered a shared base class for the job tests. Static members on GameAtMap are simpler, though, because the tests already qualify calls with GameAtMap. A base class would also tie the test classes into a hierarchy they don't otherwise need.

In this file the work is mechanical. Each call to Top becomes GameAtMap.Top and each call to Field becomes GameAtMap.Field. The two private helpers go, and so does the using System.Reflection, since GameAtMap spells out System.Reflection.BindingFlags itself. HoldsMap, AtMap and Settle stay as they are. The behaviour must not change. Top still requires the front child itself to be the T and not easy-running, and Field still looks only at non-public instance fields that the given type declares or inherits non-privately, so private fields declared on a base type are missed. That matters because callers pass base types such as CBaseScreen and BaseDialog deliberately, to reach fields declared there.

In the other test files the same swap applies. Their calls to TapAt become game.TapAt, since TapAt is now an instance method on the game helper. I'm also rewording the comment on TopMap. It now says the map counts when its chain of screens is in front, even if windows the map opens itself stand in front of it. That reads better next to the new Top, which only looks at the front child. I should still check whether other job tests carry their own copies of these helpers.

No new test is needed for this. The existing job tests are the check. The achievements test should still find the achievements window, match the line count to GetAchievementTypes().Size(), and return to the map through the back button. The leaderboard dialog should still show IDS_LIVE_CONNECT_FAIL and close. If the shared Field or Top behaved differently from the copies, these flows would fail at the same asserts.